Logging across the mailbox migration library is inconsistent. Depending on the file, the same kind of entry (activity type, title, message, result type, optional detail) is written through differently named logger methods, and flushing is named differently too. This makes the code hard to read and hard to change, and any new logger backend has to support every variant. All call sites, including the Active Directory nick, X500 removal and ADMT operations here, should write entries through one uniform logger method. What each entry records, and when it is recorded, must stay exactly as it is now.

In this file each operation follows the same shape. The methods that check or set the mail nickname, remove the X500/SMTP entry, and run ADMTv3 search Active Directory or start a process. They then record one entry for each outcome through `logger.LogThis`. A null search result logs `resType.Information` with the detail "User not found". A successful `CommitChanges` logs `resType.Success` with no detail. A caught exception logs `resType.Exception` with `statusMessage` as the detail. ADMTv3 also logs the process arguments as `Information` once it has read the output. Every call is guarded by `logger != null`, and each method ends with `CloseLog(logger)`.

The trouble is not in these methods but in the logger's surface. Other files in the library reach the same behaviour through `GuiSetRichLogMsg`, `StoreLogDetails` and `RecordEntry`, all with the same argument order. One file also calls `FlushSQLiteDB` directly. Four names for one operation mean four places to keep in sync, and someone reading the code can't tell whether they differ. I'm settling on a single `Log` method that takes the same arguments, and a `Close` in place of the SQLite-specific flush.

I could keep `LogThis` and the other names as thin wrappers that forward to `Log`. That would shrink the change, but it keeps the confusion and invites new callers to pick any name at random. Renaming the call sites directly is mechanical here, because the argument lists already match. Once the old names are gone, the compiler shows any site I missed.

The edge case that matters is the optional fifth argument. Success calls here, and the ADMTv3 arguments call, pass four arguments, while the not-found Information calls and the Exception calls pass a detail string. So `Log` must accept the detail as optional, or have matching overloads, the way `LogThis` evidently does now. I'm leaving the message text untouched on purpose. That includes the reused "Check mail NICK" title in the third method and the "ERROR Cannot find user" text in the ADMTv3 catch block, even though that path is about a process failing to start. Changing log wording would alter what operators see and is outside this task. The `logger != null` guards and the `CloseLog` calls also stay as they are.

Beyond this file, every caller of the old method names has to move over, and so do the registry property renames that travel with this work in other files. I still need to look at the `CloseLog` helper itself. It probably calls the old flush or close method on the logger and may need to call `Close` now. I also need to check that the logger class actually exposes `Log` and `Close` with signatures that compile against every call pattern used here.

A test should use a recording fake logger and pin down the per-path behaviour. A not-found search should produce one `Information` entry with detail "User not found" and return false. A success should produce one `Success` entry carrying the formatted SAM account and SMTP message. An exception should produce an `Exception` entry whose detail equals the returned `statusMessage`. With a null logger, each method should run without throwing. Beyond that, a build with no remaining references to `LogThis` or the other old names confirms the rename is complete.